Scoring in the ball game is broken in three ways. Clearing a line awards no points. Starting a new game keeps the previous score. Undo and redo can restore the wrong score whenever two saved steps hold the same value. Scores should track the board accurately.

When a path move completes a line, the code zeroes each cell in `temp1.List` but never adds anything to `score`. The score only changes through undo and redo, which makes it useless. I'll add `temp1.Lenght` to `score` right after the cells are cleared, so a five-ball line is worth 5. The new-game path clears the undo and redo matrix lists, but nothing there resets `score`, so it should be set to 0 before `MakeRandomMatrix`.

The subtler bug is in `LoadUndo` and `LoadRedo`. Both read the last entry of the score list and then call `Remove(temp)`. That removes the first equal value, not the last one. With saved scores 0, 5, 0, the first undo drops the leading 0 and leaves 5, 0. The second undo then returns 0 instead of 5. `RemoveAt(Count - 1)` pops exactly the entry just read. The matrix lists use `Remove` by reference, which already targets the right array, so I'll leave them alone. Tests should pin down the 0/5/0 sequence for both undo and redo, points awarded for a grown line, and a score of 0 after a new game.